The same battle team is referred to by several different type names across the client. Player team management, arena teams, the tag UI, team analysis and the live battle's left and right teams each use their own name for it, and the hero type is split the same way. Callers of the team-management API get back a type that does not match what neighbouring code expects, and the team-size limit lives under an old constant name. Everything should agree on one battle team type and one hero type, with the per-team member limit read from that type, and behaviour unchanged.

Right now the team-management class stores its teams in a dictionary keyed by TeamCategory whose values are an unqualified Team. It builds them through TeamFactory.CreateTeamFromSetting and hands them out from GetMyBattleTeam. Every bound check and loop over team slots uses Team.MAX_TEAM_COUNT: the TeamCache loops, SwapHeroesInTeam's slot validation, and CopyPVETeamToLeagueTeam. Other code consuming the same object spells it differently. The tag UI holds the result of GetMyBattleTeam as BattleTeam, the arena keeps BattleTeam values, and the game player exposes its left and right battle teams as BSCalculator. Those names probably only line up through aliases or conversions, which is fragile.

I want one name everywhere, so I am moving this class onto Battle.Team and its member limit onto Battle.Team.MaxMembers. I am writing the namespace out rather than adding a using directive and keeping the bare Team. A short Team name is exactly the sort of thing that collides with another type in scope, and the explicit form makes every reference unambiguous in the diff review and in the compiler. I could also keep Team as a thin alias over the new type. That would leave the split in place, though, and the point is to end up with a single type. The dictionary, the TeamCache constructor and UpdateCache, AddPlayers, ChangeFormationType, UpdateFormationBuff's KeyValuePair, the league/PVE containment check, the formation getters, FindHeroIndex and both GetMyBattleTeam overloads all change type. None of their logic changes.

The slot limit needs the most care. TeamCache preallocates heroIndexCache and heroBattlePowerCache with five entries and writes them by index. Its comment states the assumption that the member limit does not exceed that. GetBattlePower and UpdateCache now loop to MaxMembers, so MaxMembers must not be larger than five or they run past the lists. CopyPVETeamToLeagueTeam indexes the array from GetPlayerTeamHeroIndexes up to MaxMembers, so that array has to be at least that long. The team analysis screen separately hard-codes five slots. I expect MaxMembers to carry the same value MAX_TEAM_COUNT did, but I have to confirm that rather than assume it.

A lot else has to move with this. TeamFactory.CreateTeamFromSetting, ExpeditionInfoGenerator.FromTeamSetting and BattleTeamFactory.Create need to return Battle.Team. Battle.Team itself has to offer everything this class calls: GetTeamSlot, AddList, Contains, UpdateFormationBuff, Formation.Type, Formationbuffs and GetFormationBuffID. The tag UI relies on TagCounter, the arena on HeroList, RemoveHero and GetHero, and BattlePowerCalculator.Calculate must accept it. I still need to check each of those against the new type. On the hero side, GetBattleHero and the analysis dictionaries switch to Battle.Hero2. GamePlayer's LeftTeam and RightTeam depend on battleLogic exposing Battle.Team too.

The arena keeps its own table of GamePlayerTeam.TeamCache. Alongside TeamCache's constructor now taking Battle.Team, the arena switches to Battle.Team for its table too. Null handling stays as it is. GetMyBattleTeam still returns null for a missing category, and callers like the PvE check in GamePlayer still test for it. The tag UI dereferences the result without a null check, which I am leaving untouched.

For tests, I want to pin down that MaxMembers equals the old limit and is no larger than the TeamCache capacity. Building a team from a TeamSetting, filling it, and calling UpdateCache should produce the same hero indexes and battle powers as before. SwapHeroesInTeam should still reject a negative slot and a slot equal to the limit. CopyPVETeamToLeagueTeam should copy every slot. Formation type and buff lookups per match type should return the same values, and GetMyBattleTeam should still return null for a category that was never loaded.